The domain-status check will probe any host a caller names, not just the platform's own sites. Step processing errors are swallowed and an empty step is shown as though nothing failed. Email resolution lets a query-string email override the session user and falls back to a made-up test address. All three should behave correctly: check only platform domains, surface step errors, and take the session user first.

Today CheckDomainStatus builds a URL from domainName, prefixing "https://" when needed, and hands it straight to IsUrlWorkingAsync, so any host can be probed. I want to parse domainUrl with Uri.TryCreate and accept it only if "." plus the host ends with the configured suffix, ignoring case. The suffix comes from _preferredDomainSuffix, defaulting to ".learnhub.example". Prepending the dot lets the bare suffix host match while a host that merely ends in the same letters does not. Anything else returns success false with "Domain name is not a platform domain". The test sets DomainSuffix to ".localhost" and should pin down three cases: localhost:port answers, localhost:9 is reported down, and 127.0.0.1 on the same port is refused before any request is made.

In ProcessStepDataAsync, the catch logs the error and returns a bare DynamicStepModel carrying only StepId. That hides failures behind a blank step, so I rethrow after logging. The callers probably need a look for how they handle the exception. In the email resolver, Request.Query["UserEmailID"] is the first source tried and "test@example.com" is the last resort. I move the query lookup into that final slot so session values such as EditingEmail and UserEmailID win. With no source, the result is empty rather than a fake user. The other controller's form-email lookup gets the same session-first ordering.